The map-calculation window tasks (for example slope) break on ordinary ASCII grids. When a data row separates values with more than one space, the run stops with an error or gives wrong cells. On a machine with a comma-decimal locale such as German, values like 1.5 are misread. Both kinds of input should produce correct results, so that output no longer depends on spacing or on the user's regional settings.

The 3×3 window code in mapcalc3by3Win splits each of the three rows with Trim().Split(' '). Wherever two spaces sit between values, this yields empty strings. That shifts the column positions, and parsing an empty entry probably throws. The nodata row written at headerLines + 2 splits prevline the same way, so it would write an extra novalues for every empty entry. I'll switch all of these splits to drop empty entries. Trimming alone doesn't help, because the doubled spaces are inside the line. I'm keeping the delimiter as a single space. Tabs would need a wider delimiter set, and I'm not adding that here.

The parsing probably relies on the current culture, so under de-DE "1.5" does not parse as 1.5, and output may be written with commas. Passing InvariantCulture to every parse and format call would touch many lines. Setting the thread's CurrentCulture to InvariantCulture in the Form1 constructor covers all of them at once. It does assume the work runs on that UI thread, which needs a check. Tests should cover two cases. First, slope on rows with mixed double spaces should give an interior row of "-9999 100 100 100 -9999". Second, a dot-decimal grid run under de-DE should still give 12.5 at the centre.